The converter that turns a StanForD 2010 version 3.5 forwarding delivery instruction into a 3.4 one no longer lines up with the 3.4 schema types. The 3.4 unit enums use short member names, and the agency and density category fields are separate per-version types, so values can't be copied across as they are. The converter should build a valid 3.4 header and carry agency and density category values across correctly for every user ID it copies. This matters because downgrading to 3.4 is how we feed machines and partners that only accept that version.

The converter builds a V3p4.ForwardingDeliveryInstructionType header and then walks the 3.5 delivery definitions. It copies delivery user IDs, densities, product user IDs, species group user IDs and versions. The header currently sets lengthUnit to LengthUnitType.metre, weightUnit to WeightUnitType.kilogram and volumeUnit to VolumeUnitType.cubic_metre. Every agency is assigned straight from the 3.5 object, for example tempDeliveryConv.DeliveryUserID.agency = deliveryDefinition.DeliveryUserID.agency. Each density's densityCategory is copied the same way.

None of that fits the 3.4 types as they are now. The 3.4 unit enums name their members M, kg and m3, so the long names don't resolve. The agency and density category fields in 3.4 are their own enum types rather than the 3.5 ones, so a plain assignment doesn't type-check. The sibling converters (3.0→2.1, 3.0→3.1, 3.3→3.4) have the same mismatch and are being brought in line the same way. This file is the 3.5→3.4 member of that set.

For the header I switch lengthUnit, weightUnit and volumeUnit to the 3.4 member names. areaUnit stays square_metre, diameterUnit stays millimetre_over_bark and messageType stays Normal, since those assignments are left as they are. The version string "3.4" and the GetDateTimeForVersion("3.4") date also stay.

For agency I route every assignment through a shared helper in CommonConverters that maps a 3.5 agency to its 3.4 counterpart. That follows the pattern the other converters use with their own version pairs. I choose a helper over an enum cast because agency lists can differ between schema versions. A cast maps by underlying number, so it would silently give a wrong agency if members were added or reordered. A named mapping can also decide what to do with a 3.5 agency that has no 3.4 equivalent; I still need to check how the helper handles that case. There are six places to fix: DeliveryUserID, the per-delivery UserID list (via Last()), ProductUserID in both product branches, and SpeciesGroupUserID on both the product item and the species group definitions. Missing one would leave a compile error or a raw copy.

For densityCategory the sibling converters use a direct cast to the target DensityCategoryType, and I do the same for consistency. That cast is only right if the 3.5 and 3.4 density category enums have the same members in the same numeric order. I need to compare the two enum definitions before relying on it, and if they differ, this field needs a named mapping too. Value is a plain number and is copied unchanged.

Tests should convert a 3.5 message that has agency set on a delivery user ID, a product user ID, a species group user ID and an extra user ID. Each converted agency should be the expected 3.4 value with agencySpecified true. A user ID without agency should still have agencySpecified false. Each density category should come out as the matching named 3.4 member, not merely the same number. The serialized header should carry the 3.4 length, weight and volume unit values and version "3.4". A test that serializes the result and validates it against the 3.4 schema would catch any mapping that produces an out-of-range enum value.